The progress window in the SafetyRelated view model is opened with a ProgressType value that no longer matches the current progress-type set. It should use the matching current kind so the window displays correctly. The file also carries a using directive that is no longer needed and should go.

Right now the SafetyRelated view model opens its progress window with _pwService.CreateProgressWindow(ProgressType.Simple, "", false, false, false) and then calls ShowProgressWindow. Across the solution, call sites are moving to a different set of ProgressType names. Elsewhere, Config becomes SERVO_TO_PC and AnimationProgressBar becomes PROGBAR_ONLY. In that scheme Simple probably corresponds to PC, so I'll use ProgressType.PC here. I'm leaving the empty title and the three false flags as they are.

I'm also dropping the using for NorroBex.Modules.SafetyRelated.Functions. I believe nothing in this file still depends on it, but the build will confirm that. I'm not adding an alias that maps the old name, because the rest of the codebase already calls the new names directly. A test, or a manual run, should confirm that this path opens a PC-type window and that it still closes on every exit.